The cascading-menu helper code has become hard to read. ItemDetails holds the selected item's name in a variable called `s`, which says nothing about what it holds. The image-list code uses throwaway locals just to pass a resource icon along. The doc comment for the menu-editing method misnames the dialog and misspells "Regenerate". The same kind of clutter shows up in the registry and parsing helpers nearby. I want these names and comments tidied so the code reads clearly, and the behaviour must stay exactly as it is. This is cleanup only, with no functional change.

In this file, ItemDetails reads `listViewItems.SelectedItems[0].Text` into `s`. It then walks the Menuitems of the selected cascading menu and compares each item's Name to that value. When the Type is "File" it opens an EditFileDialog, and when it is "Folder" it opens an EditFolderDialog. `s` is passed into both dialog constructors. I'm renaming it to `selectedName` so the name-based match that the nearby comment describes reads naturally. The value and the case-sensitive Type checks stay the same.

The two icon branches in the image-list building assign `Properties.Resources.folder`, and later `Properties.Resources.folders`, to a local `icon`. That local is used only once, on the next line. I'll pass the resource straight into `images.Images.Add`, keyed by `item.Name` and `menu.Name` as before. Each access to a Properties.Resources property probably returns a new bitmap anyway, so dropping the local changes neither ownership nor lifetime. I'm also fixing the summary on the menu-editing method. It names the dialog EditMenusDialog and spells "Regenerate" correctly. I'm keeping the doc text in sync with the dialog's actual name rather than renaming the dialog.

The same pass touches the other helpers. In the SubCommands parser, `separationgChar` becomes `separators`, `argument` becomes `commandParts`, and `tempString` is dropped so `command` is split directly. There I also correct a comment that said "Extract Icon" on code that actually extracts the Location. In the VBS writer, `commonAppdataRoaming` becomes `commonProgramFiles`, because the path comes from CommonProgramFiles. In both registry wrappers, assign-then-return locals collapse into direct returns inside the same using and try blocks. A test should confirm that behaviour is unchanged. Editing a File item and a Folder item should still open the right dialog with the same name, and menus and items should still show the folder icons.